The dive-detail screen decides between metric and imperial units by comparing the stored unit preference, `mnUM`, with the bare numbers 1 and 0 in many places: unit suffixes, depth labels, deco and deep stop labels, chart values, descent and ascent speeds, and the algorithm setup. Nothing in those checks says what 1 or 0 means, and the print path does the same. The unit checks should read in terms of the named metric and imperial unit systems. Every screen must keep showing exactly the same units and values as it does now.

Right now every unit decision in this screen is a literal comparison on `Evbetro.Globals.ApplicationPreference.mnUM`. The constructors or setup paths set `_umDistanza` and `_umTemperatura` to " m" and " °C" and switch them to " ft" and " °F" when `mnUM == 1`. The same test decides whether depths in the chart data, the max-depth labels, the current-depth label and the deep and deco stop labels go through `DmSwToUMConverter`, or read `DepthFootSw` instead of `DepthMtSw`. It also gates the conversions inside `calcolaVDiscesa` and `calcolaVRisalita`. Near the end, the `AlgoSetup` and the local `UmSystemType um` are chosen by testing `mnUM == 0` for metric.

The problem is readability and drift, not a wrong result. The file already uses `UmSystemType.MetricSystem` and `UmSystemType.ImperialSystem` to build the `um` value, so the named concept exists, but the stored preference is still compared against unexplained numbers. A reader has to know that 1 means imperial and 0 means metric. If the enum and the stored integers ever diverged, nothing here would make that visible.

I'll keep `mnUM` as an int and compare it with the enum cast to int: `(int)UmSystemType.ImperialSystem` wherever the code now tests for 1, and `(int)UmSystemType.MetricSystem` wherever it tests for 0. I could instead cast `mnUM` to `UmSystemType` once and compare enums, or add a helper such as an "is imperial" property on the preferences. Either would touch the preference type and every other caller, and that is more than this cleanup needs. Casting the enum at each comparison keeps the shape of every condition the same, so each branch is easy to check against the old one.

The key thing to confirm is that `UmSystemType.MetricSystem` is 0 and `ImperialSystem` is 1. If they are not, this turns into a behaviour change for every user with a saved preference. The existing `um` line maps 0 to `MetricSystem`, which suggests the values line up, but I still need to check the enum declaration. Because only the literal changes, values other than 0 or 1 are handled exactly as before. The `== ImperialSystem` checks fall back to metric for them. The `AlgoSetup` and `um` lines treat anything that isn't metric as imperial. The mix of `AlgoUmSystemType` for the algorithm setup and `UmSystemType` for the local value also stays as it is.

The print path has the same `mnUM == 1` test, so it should use the fully qualified `Evbetro.Data.UmSystemType.ImperialSystem` for the same reason. Its comment still describes the rule as "imperial when mnUM is 1", which remains true. I also need to check that `UmSystemType` resolves in this file through an existing using directive. The `um` line suggests it does, but it is worth confirming that it isn't ambiguous with the algorithm enum.

For testing, I want a check that the integer values of `UmSystemType.MetricSystem` and `ImperialSystem` match what the preferences store, so a reordering of the enum fails loudly. Beyond that, loading the same dive with `mnUM` set to each value should give identical output to today. That means the " m"/" °C" versus " ft"/" °F" suffixes, max depth shown with one decimal in metric and converted with no decimals in imperial on the detail label, stop labels taken from `DepthMtSw` or `DepthFootSw`, converted descent and ascent speeds, and the chart's `pUp` bound converted only in imperial mode.